In the guild list, tapping a row's details (check) button should open a panel with that guild's name, owner and member count, and closing the panel should remove it. This flow has no test today, so a regression in it would go unnoticed.

The guild tests already drive the guild list through OpenGuildList and the Rows prefix, and they read the UI through GameHost.Screen() and GameHost.Tap. Nothing yet checks what happens when a row's CheckButton is tapped. I want a test that pins the visible outcome, not the internals. The panel probably lives under /UICommonManager/UIFamilyDetailComplaintControl/, which is an odd name for a details panel but is the path the screen uses, so I assert against it.

The test taps the second row. It checks that nameLabel shows "Oaks", ownerLabel shows "Bob" and memberLabel shows "5/20". These values depend on the fixture data that OpenGuildList loads, and I still need to check that row #2 really maps to that guild. Then it taps closeButton and asserts that no part of the panel path remains on screen. That covers the close as well as the open. No production code changes if the flow already works.